The plotting library's grid-type vocabulary has changed, and this sheet item still asks for its horizontal grid lines with the old value. It needs to request the new equivalent so it builds and draws the same coarse horizontal grid as the other sheet items.

Right now this sheet item turns the grid on through `PlotSurface.ShowGrid = DisplayGridLines`. It then always sets `GridLayer.HorizontalGridType` to `PlotGridType.Tick`, whatever that flag says. The other sheet items are moving to the new grid names at the same time. Those that used `Normal` now use `Coarse`, and the bivariate configuration that used `Solid` now uses `Fine`. `Tick` probably no longer exists in the new enum, or at least no longer fits the new scheme. So this item is the odd one out. I'm mapping it to `Coarse` rather than `Fine`. That matches the sibling item that sets only a horizontal grid type next to a single show-grid flag, so every item of that kind should look the same. `Fine` stays for the bivariate case.

Nothing else in this method should change. `ShowGrid` still follows `DisplayGridLines`, and the vertical grid type is still not set here. The other renames in the library, such as `PlotType`, the legend orientation and the handle types, belong to other files. Any remaining use of `Tick` elsewhere still needs a look. A test should check that after the plot is configured, `HorizontalGridType` is `Coarse` and `ShowGrid` matches `DisplayGridLines` whether that flag is true or false.